Asking for help on a form, through F1 or the help context menu, can crash when no control on the form has focus. The form should simply skip the tag-based lookup instead of throwing, both here and in the other forms that share the same help pattern.

Both help handlers in this file look up a help tag from this.ActiveControl. They read its Tag, or its Parent's Tag when the control is unnamed, as happens inside a group box. The guard reads ActiveControl.Tag straight away, so when ActiveControl is null, for example when nothing has focus yet or focus sits outside the form's children, the condition throws a NullReferenceException before any help logic runs. The fix I want is to check ActiveControl for null first and short-circuit. With no active control, the block is skipped and strTag stays empty, which is the same outcome as the existing "no tag" case.

I'm keeping the original Tag/Parent.Tag test inside that guard so behaviour for focused controls does not change. Parent.Tag still assumes Parent is non-null. For a focused child of a form that probably holds, so I leave it alone. The same pattern appears in many forms across the namespaces, and they all need the same guard. A test should open a form with no focused control, raise help, and check that no exception is thrown.